Our custom-painted controls create GDI+ objects on every paint and never release them. This affects the button's gradient fills and text font, and the owner-drawn combo boxes and a form background do the same. Each repaint, hover or selection change leaves brushes and fonts waiting for the finalizer. Over a long session this can pile up GDI handles and slow things down. Painting should release these objects promptly and look exactly as it does today.

In the button's paint routine I build two LinearGradientBrush objects on the inset rectangle, one from back_brush and one from selected_brush. I use only one of them, depending on pushed || isSelected, and dispose neither. When Text is non-empty I also create a new Verdana 7.8 Font, measure the string, and draw it centred horizontally with its bottom 4 pixels above the bottom edge. That Font is never disposed either. All of these wrap unmanaged GDI+ handles, so they stay alive until the garbage collector gets to them. Paint can run very often, so that is where the leak comes from.

The simplest fix is to wrap each object in a using block scoped to the calls that need it. I could cache the brushes and font as fields. But the brush depends on the current ClientRectangle, and the colours could change, so I would also have to handle resizing and dispose them with the control. I could also create only the brush that is needed. For now I'll keep both brushes and only scope them, which changes nothing about what gets drawn. text_brush comes from elsewhere, so I leave it alone. The font's scope must cover both MeasureString and DrawString. The icon drawing after it does not use the font.

The same pattern appears in the two combo box DrawItem handlers, where a Font is created per item, and in the first handler a SolidBrush too. It also appears in a form's background painting, with its white, gradient and pale blue brushes. I'll apply the same treatment there. A test worth having repaints these controls many times and checks that the process GDI object count stays flat, with the rendered output unchanged.